The token texture assignments in MinigameTest cast the result of Resources.Load<Texture2D> to Texture, which is redundant. That adds noise and may trigger analyzer or IDE warnings. The code should read cleanly without the cast, and behaviour must stay exactly the same.

The token texture is chosen by rank and by whether `this` is a RandomMinigameLauncher. With rank 0, a RandomMinigameLauncher gets `tokenunlockedstr_grind` and anything else gets `tokenunlockedstr`. Otherwise, a non-random launcher gets `tokenunlockedstr_completed`. Each branch wraps `Resources.Load<Texture2D>(...)` in an explicit `(Texture)` cast. The generic overload already returns `Texture2D`, which derives from `Texture`. So assigning to `rend.material.mainTexture` is an implicit upcast, and the cast does nothing but add clutter.

I'm only dropping the three casts. The branch conditions, the string fields and the assignment targets stay as they are. A null result from a missing resource behaves the same with or without the upcast. A broader cleanup, such as caching the loads or merging the branches, is out of scope. Nothing else has to change. An existing or simple check that each rank and launcher combination still assigns the same texture would confirm it.